The map screen has no test coverage of what the player actually sees. Nothing checks that won levels show the vanquished look with their earned stars, that the level after the last one reached is marked current and can be tapped, or that later levels are locked. Nothing checks that tapping the current level opens its pre-level popup titled with the level number, or that tapping a locked level does nothing. I want one test, run against the map as it really loads, that pins down all of this so that regressions in map state are caught.

The map tests in this file build a bare LevelStation on a hill and exercise it in isolation. None of them enters the real map. The example harness now builds the MapUI scene with its hills of level buttons, star sprites and pin. It also gives the fixture a few helpers: EnterFirstDoor picks the Biology corridor door, SetStars saves a level as won with a given star count, and Tap(Button) only fires when the button is active in the hierarchy and interactable. With those in place I can write an end-to-end test that drives the map the way a player would.

I'll add a private EnterMap that picks the first door, calls LevelLoader.LoadMap, runs until the loaded level is "Map" and the loader's loading panel is hidden, steps one more frame so the stations can set themselves up, and then returns the MapUI. To find stations by the number on them rather than by position, a Level(n) helper matches buttonText.text, which needs System.Linq. A PreLevel property finds the ModalPopupPreLevel. For the scenario, level 1 gets three stars, level 2 gets one, and the pin animation is marked finished for level 2, so level 3 should be current.

The test should pin down several things. The door's map should show 20 stations; this probably comes from two hills of ten, though I should confirm it against the harness. Level 1 should show the "levelVanquished" sprite, all three stars on, and threeStarLights active. Level 2 should show one star on, two off, and no lights. Level 3 should be "levelCurrent", interactable, with its stars hidden. Level 4 should be "levelDisabled" and not interactable. Tapping level 4 must leave no pre-level popup; that check only means something because Tap respects interactable. Tapping level 3 should open a popup titled "Level 3". I need one frame after each tap for the popup to appear.